Every UI state has to write its own Enter and Exit just to switch its object on and off, so the same show/hide code is copied into the main menu, car view and car shop states. Showing a state's object while it is current should be the default for any UI state, and each state should only add what is specific to it.

Right now UIState declares Enter and Exit as abstract, so every subclass overrides them. UIViewCarState and UICarShopState do nothing in them except call NGUITools.SetActive on their gameObject. UIMainMenuState does the same, plus showing the top bar animation and registering or unregistering its click listener. I'm making Enter and Exit virtual on UIState, with the activate and deactivate as the default body, rather than adding a separate helper that each state would still have to remember to call. The two trivial states then drop their overrides and their now-unused UnityEngine import. The main menu keeps its overrides but calls base.Enter and base.Exit where it used to call SetActive, so the activation still happens before its own work.

Other UIState subclasses probably still override these methods. They will compile as they are, but they need a look: any that should hide and show the usual way should call the base method. A test should check that each of the three states is active after Enter and inactive after Exit. For the main menu, it should also check that the click listener is registered on Enter and removed on Exit.